Code across the application still resolves services through the old Microsoft.Practices.ServiceLocation namespace. We want it to use the CommonServiceLocator namespace instead, probably because of an updated service locator library. Every call site, including the forced project close confirmation, needs updating so the solution builds and runs against it.

In AskUserForForcingClosure, the code reaches IMessageBoxService through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. Once the project references the service locator package whose type lives in the CommonServiceLocator namespace, that old qualified name probably no longer resolves. The fix is to qualify the call with CommonServiceLocator.ServiceLocator.Current. The GetInstance<IMessageBoxService>() call and the Yes/No prompt built from CloseProject_Text_Error and CloseProject_Text_Force stay as they are. I keep the fully qualified form rather than adding a using directive, so this file matches the other call sites and nothing else in it changes.

This is one call site in a repo-wide rename. The same replacement goes into the action factory, the message box utilities, the dialog services and the view models, plus any using directives that import the old namespace. The behaviour should be the same, as long as the locator provider is still set at startup, and that setup needs a check. No new unit test is needed. The build succeeding, and the force-close prompt still appearing when closing fails, is enough to confirm it.